On first launch, when the player has not yet granted camera access, the webcam feed never appears. The permission prompt shows, but the permission is checked before the player answers, so no feed is built. Pressing the camera switch button then fails because no device list exists. The feed should start once access is granted, and switching should be harmless when there is no feed.

Today Start calls Application.RequestUserAuthorization for the webcam and then immediately checks HasUserAuthorization. The request is asynchronous, so on a fresh install the check runs while the prompt is still open. It returns false and the feed is never set up. The comment above the check even describes this: the feed only appears if permission is already held. I could poll HasUserAuthorization in Update or retry later. The simpler fix is to make Start a coroutine and yield on the request's AsyncOperation, because Unity runs an IEnumerator Start as a coroutine. After the answer comes back, the existing check decides. The early exit for disableOnStart becomes a yield break.

Because the feed can be skipped in two ways, through disableOnStart or denied permission, devices can stay null. SwitchModeCamera only checks devices.Length > 1, so it would throw. I add a null guard and update its comment. A test should pin down two things: switching with no feed does nothing, and after permission is granted the feed is built and can be switched. Other callers of devices, probably OnEnable and OnDisable, still need a look for the same null case.